The detector helper's public method that sets the protocol on each video link is spelled "AssingProtocol". It is misspelled, and anyone calling it has to copy the typo. The callback that handles a detection result also names its parameter with the single letter "r", which makes a long block of null and zero checks hard to read. The misspelling should be corrected everywhere it is defined or called, and the parameter should get a descriptive name. The goal is clearer, more searchable code with no change in behaviour.

Right now the constructor calls DetectorHelper.AssingProtocol on the video info before it decides on the detection level. In ProcessDetectResult, under m_lock, a result named r is handled like this. If r.isAlive, the code copies the duration when ours is zero and fills in defaults for frame rate (25), sample rate (44100) and channels (2). It also picks a preview bitmap, either r.preview or one built from m_thumbnail. If the link is not alive, its QualityInfo is removed from VideoLink. After either branch m_needProcess is decremented. None of this logic needs to change. Only the name "r" hurts readability, because it appears about a dozen times in one block.

The rename on the helper side takes in both AssingProtocol overloads: the one that takes SingleVideoInfo and the one with the ref Protocol. I want to fix them together so the naming stays consistent, and since it costs nothing I'll also fix the nearby typo in SizeDetectRequestSucceded and give clearer parameter names to the RTMP detect routine and the URL-matching overload. In this file the only change for that rename is the call site, which becomes DetectorHelper.AssignProtocol. I'll rename the callback parameter to detectResult to match the DetectResult type and the naming the helper already uses. I'm not adding an obsolete forwarding shim for the old name. It's internal code, and a compile error is the quickest way to find any callers I miss, so I still need to search the rest of the project for AssingProtocol before I'm done.

The parameter rename is purely local. It is safe as long as no field or local called detectResult is in scope inside ProcessDetectResult, and I'll check that. There's no new behaviour to test. A full build is the main check, and if a test exists that feeds alive and dead DetectResult instances through the processor, it should still show the same defaults and the same removal of dead links.